On the target view, the "Communications" and "Field Calibration" group checkboxes get out of step with their child checkboxes. If a user ticks all the children one at a time, or clears them all, and then clicks the group box, the children do the opposite of what the user expects. The group toggle should always follow what the user currently sees on screen.

Right now the group click handler sets every child to the inverse of IsCommunicationsChecked (or IsFieldCalChecked) and then just flips that flag. The flag only ever changes there, though. The per-item handler counts the checked children and sets chkCommunications.IsChecked to false at 0 and true at 3. For field cal the thresholds are 0 and 2. It never touches the flag, so after the user selects children one by one the flag is stale. The next group click then applies the wrong state.

I'll keep the flag in sync at the two points where it matters. In the item handler, when the count reaches 0 or the full count, I set the flag along with the group checkbox. In the group handler, I drop the blind toggle and read the flag back from a child that was just set, chkCommunications_Network or chkFieldCal_MeterCal, so it can't drift. The partial-count branch stays as it is. A test should check all children one by one, click the group, and expect all of them to clear. It should also start from all cleared and expect all to be set.